The IDE access wrappers around the Visual Studio automation objects (the project item proxy, plus the project and solution classes) are hard to read. They qualify everything with global::, call the FileNames indexed property through its raw get_FileNames accessor, spell out generic arguments the compiler can infer, and name a file path "text". The ask is to tidy these wrappers so they read like normal hand-written C#. Behaviour must not change, including path trimming, index checks and item kind detection. This matters because these classes are touched whenever IDE integration changes, and the noise hides what they actually do.

Right now ProjectItemProxy holds an EnvDTE.ProjectItem and exposes folder paths, file names, child items and a kind string. Every reference is fully qualified: global::EnvDTE.ProjectItem for the field, constructor and InternalFindItem result, and global::Microsoft.VisualStudio.VSConstants for each GUID comparison in GetItem, EnsureFolder, EnsureFile and the kind property. The path code calls this.item.get_FileNames((short)(index + 1)), stores the result in a local called text, and uses text.Last<char>(). All of this works, but it does not look like code anyone would write by hand, and it makes simple methods look complicated.

Nothing is broken. The need is readability and consistency. FileNames is an indexed property on ProjectItem, and C# lets me use it with indexer syntax, FileNames[i], which compiles to the same accessor call. Last<char>() is the same as Last() because the type argument is inferred from the string. Renaming text to path says what the value is. For VSConstants, a single using Microsoft.VisualStudio at the top removes the long prefix everywhere. The Project wrapper already uses bare VSConstants, so that file probably has the using already.

I am dropping global:: but keeping the EnvDTE. namespace prefix rather than adding a using EnvDTE. That choice is deliberate. This namespace defines its own Project and Solution classes. Importing EnvDTE would make the bare names Project, Solution and ProjectItem ambiguous or quietly bind to the wrong type. Writing EnvDTE.ProjectItem, EnvDTE.Project and VsWebSite.VSWebSite keeps it clear which side of the wrapper each type is on. The one thing to check is that no namespace named EnvDTE or VsWebSite exists under Norrovio. If one did, the shortened names would resolve there first, and global:: would still be needed. The compiler will catch that. In Solution, global::Norrovio.OntologyDesigner.IdeAccess.Project can become plain Project, because the class sits in that namespace. The explicit type argument on ToList can go too. I also want to confirm that the new Microsoft.VisualStudio using brings in no type name that clashes with the names this file uses.

For edge cases, the semantics have to match exactly. ProjectItemProxy passes (short)(index + 1), because the automation collection is 1-based, and the cast to short must stay. Project.GetPath uses index 0 on the first item, and I keep that as it is; this is not the time to change it. The trailing-backslash trim before GetDirectoryName and GetFileName stays the same, as do the ArgumentOutOfRangeException guards and the exception messages. Last() on an empty string would throw just as Last<char>() did, so that behaviour is unchanged.

The same cleanup applies alongside this in the Project and Solution wrappers, so the three classes read alike. In Project that means renaming obj to firstItem, using FileNames[0], and dropping global:: from VsWebSite. In Solution it means renaming the loop variable current to project and shortening the LINQ projection.

Since this is meant to change nothing, a test should pin current behaviour against a fake or mocked ProjectItem. A folder path with a trailing backslash should yield the parent directory with a single trailing backslash. The file name should come back without the trailing separator. Out-of-range indexes should throw ArgumentOutOfRangeException. Each kind GUID should map to "File", "Folder", "VirtualFolder" or "Subproject". GetItem, EnsureFolder and EnsureFile on a non-folder should throw InvalidOperationException. A test should also confirm that FileNames is asked for index + 1.